When a WeChat promotion coupon is issued, the coupon handling record written to HYK_YHQCLJL has no transaction number. It cannot be traced back to the processing run that created it. Each issue record should carry that run's transaction sequence in JYBH.

While issuing a promotion coupon, the code records the grant in HYK_YHQCLJL. The insert fills HYID with vipId, CLSJ and JZRQ through DbUtils.SpellSqlParameter, a fixed CLLX of 1, and the coupon, store and amount columns. It never sets JYBH, so the row has no link to the processing run. procSeq already holds that run's sequence in this method, so the fix is to include JYBH in the column list and put procSeq first in the values. I append it directly, the same way vipId is appended, rather than binding it as a parameter. That way I don't touch the existing parameter order. I still need to check that procSeq is always assigned before this point and is positive.

A test should claim a coupon and assert that exactly one HYK_YHQCLJL row for the member has JYBH greater than zero. That confirms the sequence is written and not left at null or zero.